The background text a user enters for a project is written straight into the generated page's script as a quoted JavaScript string. If the text contains a double quote, a backslash or a line break, the script breaks and the WebGL page fails to load. The text should show exactly as typed.

Right now the HTML writer builds the call myCaltanorWindow.setBgText("…") by pasting m_CurrentProject.BgText between two literal double quotes. Nothing escapes it. A quote in the text ends the string early. A backslash starts an escape. A newline leaves a string literal that never closes. Any of these yields a syntax error in the page's script. BgText comes from the project file's BackgroundText key, which the user sets freely, so this can happen in practice.

I'll pass the text through System.Web.HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters for a JavaScript string literal. I could strip or replace characters myself, but that would change what the user typed and would likely miss some cases. The project probably needs a reference to System.Web for this to compile, and that still needs checking. A test should cover text with a double quote, a backslash and a newline. The generated line should stay valid JavaScript and show the original text. Plain text should come out unchanged.